The ruby-editing and lyrics-grid code hard-codes values that are defined elsewhere. These are the 1.5 font scale, the 5999990 time-tag ceiling, the 0xE000 emoji marker character, and, in the layout page, the minimum preset count of 10. If any of those definitions changes, this code goes out of step without anyone noticing. The candidate-picking loops use numbered variable names that hide which source each value comes from, and a few comments describe the code wrongly. I want these spots tied to their single definitions and readable, with behaviour kept exactly as it is now.

Right now several places in this file repeat a number that belongs to a shared definition. The ruby cell font is built as the default size times LYRICS_FONT_SIZE_SCALE divided by a literal 1.5f. The comment says this division uses "the same 1.5", which probably means the scale constant is 1.5, but nothing enforces that. The begin-time and end-time boxes are filled only when the time is above 0 and below a literal 5999990. When a lyrics row is filled, a combining-character entry whose first char is 0xE000 has that char stripped before display. Each of these is a copy of a value the project very likely defines once. If the definition moves, these copies drift silently.

My fix is to refer to the definitions by name. The font divisor becomes LYRICS_FONT_SIZE_SCALE itself. The time ceiling becomes NkmCommon.TIME_TAG_TIME_MAX, and the marker becomes NkmCommon.EMOJI_SPECIFIER. Before I rely on those two NkmCommon members I have to confirm they exist, or add them. Their values must be exactly 5999990 and 0xE000, and EMOJI_SPECIFIER must be a char-compatible type so the comparison with a string's first char stays the same. The comparisons stay strict on both ends, so 0 and the ceiling itself still leave the box blank.

The font expression reduces to multiplying by the scale and dividing by it again. I could simply use Control.DefaultFont.Size. I'm keeping the written-out form because it shows that the reading is meant to undo the lyrics scaling, and the comment beside it says so. If the scale is 1.5f, the float result matches what the literal gave. The layout page has the same kind of problem with the 10 in CreateComponents and ButtonRemoveKaraokeLayout_Click, held together only by a "change both together" comment. Both go to ProjectSettings.NUM_DEFAULT_KARAOKE_LAYOUTS, which again needs to equal 10. That also fixes the odd eEvent parameter names there to oEvent, to match oSender.

The next-kanji and previous-kanji loops each run two searches, one over the grid cells and one over readings already applied. They store the results as wColBegin1/wColEnd1 and wColBegin2/wColEnd2. The tie-break comments talk about "the applied reading", but the reader has to work out that "2" means the ruby search. Renaming them to wCellColBegin/wCellColEnd and wRubyColBegin/wRubyColEnd makes each branch match its comment. I'm keeping every comparison as it is. Going forward, the earlier start wins and a tie (<=) favours the ruby candidate. Going backward, the later start wins and a tie (>=) favours it too. A negative begin from both searches still means "not found" and moves two rows.

A few comments are wrong or vague. The mRowHeight comment should say it is the row height, not the tab's height. The LoadLyricsIfNeeded example speaks of a Karaoke kind. The skipping logic probably checks a Lyrics kind alongside Empty, so the comment should name Lyrics and Empty. I still need to check LoadLyricsIfNeededNextIndex to confirm the wording. The emoji comment should explain that the entry is the specifier followed by the kanji.

Because nothing here should change behaviour, a test should pin down the edges. Times of 0, 1, the ceiling minus one and the ceiling should fill the box only for the middle two. An entry starting with the marker should display without its first char, and a plain entry should display unchanged. The ruby font size should equal the default font size. Next and previous search should prefer the applied reading when both candidates start at the same column. Removing a layout should be refused at the default count and allowed one above it.